When playlist media finishes playing, the library playlist still shows its item as active, because a deactivated item is never removed. The live highlight should follow what is actually playing. An item should be marked on activation and unmarked when it deactivates, and prerolling should not affect the marker.

Right now `Handle` lets only Activated and Prerolling states for `LibraryPlaylistActiveItemUpdated` through. Every other state, including Deactivated, returns early, so nothing ever reaches the removal path when media ends. Further down, a non-On state clears the layer's bit and drops the entry once no layer bits remain. That branch is probably reached by Prerolling, which fires when media is requested, not when it stops. So the bookkeeping is tied to the wrong moment. The engine side now routes media Deactivated through the core manager, so the handler should listen for Deactivated.

The fix I want is to swap Prerolling for Deactivated in the state guard, not to add a third accepted state. That keeps the add/remove logic as it is, with Activated adding and Deactivated clearing. I'll also fix both comments so they say this. An item without a playlist is still rejected first.

Tests should cover four things. Activated sets the layer bit. Deactivated clears only that layer's bit. The entry disappears once every bit is gone. Prerolling leaves the lists and snapshot untouched.